The field-value filter options are being cut down to a smaller, consistently named set. The metadata instance update path still asks for metadata field values through the old filter, so it no longer fits the new set. It should use the general filter and still save, and still track new values, exactly as it does today.

When an existing metadata instance is updated, the code first checks whether the instance has any field values under the MetadataFieldValues filter. If there are none, nothing is saved. Only the workflow update and the portal menu refresh run, and UpdateSuccess is still reported. When there are values, it records the IsNew ones before Save, because Save can clear IsNew and the workflow and referencing recomputation need that list. Elsewhere, other filter names are being folded into a general set: OnlyNew and NOT_IN_DEFAULT_PROPERTY_NAME_HASH_CODE become All, ActiveOnly and OnlyActualFieldsAndOnlyWithValue become OnlyActive, and DeletedOnly becomes OnlyDeleted. MetadataFieldValues probably goes the same way.

I switch both the emptiness check and the new-value capture to All. I keep the explicit IsNew filter, so the captured list still holds only added values. What I still need to check is whether All returns the same set as MetadataFieldValues did. If it returns more, then instances that used to skip saving would now be saved. A test should show that an existing instance with no values is still not saved and still reports success. It should also show that the IsNew values are still captured before Save.